Leaving the nudging tips archive in the "My hearing" area does not release its view model. It stays in memory after the user goes back, even after the archive has been opened and left again. Every visit adds another instance that keeps reacting to cloud, demo-mode, hearing-system and nudge-reset changes. Once the archive's view is gone, its view model should be collectable.

Right now NudgingArchiveViewModel only detaches its handlers in its finalizer. It removes them from the cloud consent's CloudAvailabilityChanged, DemoModeHelper.IsInDemoModeChanged, the hearing system it is attached to, _hearingModel.CurrentHearingSystemChanged and _nudgingManager.NudgeResetCompleted. All of those sources outlive the archive, and their delegates hold references back to it. So the object stays reachable, the finalizer never runs, and the cleanup never happens. The fix is to unsubscribe when the view is destroyed, by overriding ViewDestroy to do the same detaching and then calling base.ViewDestroy(). I keep the finalizer as a fallback for a view that never calls ViewDestroy, and I rewrite its comment to say so.

Unsubscribing twice, once in ViewDestroy and once in the finalizer, is harmless for events, but DetachFromHearingSystem probably needs a look to confirm it tolerates a repeat. The test opens the archive, goes back, and repeats once, because the activity probably keeps the last fragment it showed until it shows it again. It then runs GC and finalizers several times and asserts that a weak reference to the first view model is dead.